In the shop, a tab that shows exactly three items (here the earth tab) breaks the purchase popup for its third item. Clicking that third button should open the accept popup with the item's price, the same as it does on tabs with more items.

Right now ShopScrollScreenManager works out cantBotonesADuplicar as the number of shown items minus the authored buttons (three per group). It calls createButton only when that number is strictly positive. The comment in that area says distance, distanceEarth and distancePowerUp are set only in that path. So when a kind's groups need no clones, its spacing stays 0. An earth tab with exactly three items never measures distanceEarth, and that is probably why the popup for the third button fails. I'll change the check to >= 0 so createButton still runs with zero clones and records the spacing. Guarding the popup against a zero distance would only hide the missing measurement, so I'd rather not do that.

Groups with fewer than three items still skip createButton and keep 0. I'll update both comments to say so. The test sets item [4][1][3]'s cost to 100 and opens the earth tab. It checks the three items listed with their costs. Then it clicks buttonShop_3_clip and checks that accept_btn_clip exists and that precioPopUp_txt reads "100".